When a CT-e number-voiding record (inutilização) is stored, the list of voided numbers comes out empty, because only the NF-e range fields are read. The CT-e numbers are never recorded as voided, so they can later look like missing documents. CT-e voiding should produce the same per-number list that NF-e voiding already does, and NF-e behaviour must stay as it is. Separately, XML handlers that store only whole XMLs, or only access keys, should answer the other kind of save with "nothing done, no error" instead of each one having to supply its own.

The voiding routine fills its first and last numbers from infInut/nNFIni and infInut/nNFFin, converts each with funcConvStrToInt and loops between them. A CT-e voiding XML, probably from clsXMLCTeInut, carries the range as nCTIni and nCTFin instead. The lookups come back empty, and as the existing comment says, unparsable bounds or a first bound above the last give an empty list. So nothing is generated for CT-e. I plan to keep the NF-e lookup first and, only when its result is empty, read the CT-e tag under the same infInut node. Each bound falls back on its own, and an NF-e record never reaches the fallback.

I could write a separate CT-e voiding path. But the loop and everything after it do not care which model the numbers came from, so a fallback inside the shared code is the smallest change and keeps one implementation. If neither tag exists, the list stays empty as before. If only one bound is found, it stays empty through the same bound handling. I am not adding validation for an inverted range, since the existing rule already covers it.

For the save entry points, I will give the base class funcSaveXmlObjAsync and funcSaveDocKeyAsync implementations that return a fresh clsReturn, meaning nothing was done and there is no error. Handlers that support only one kind of save then inherit the other. This goes with the options types clsXmlObjOption and clsDocKeyOption and with funcGenerateAsync no longer being abstract. Derived handlers that already define these methods still need a look, since they can only hide them, not override them.

Tests should pin down four things. A CT-e voiding with nCTIni 5 and nCTFin 7 yields 5, 6 and 7. An NF-e voiding is unchanged. A record with neither tag yields an empty list. A handler that does not override a save method returns an empty result without error.